The explorer's search menu does not give useful results. "Emails from same Sender" does not search on the sender at all. "Emails with same Subject" breaks on subjects that contain spaces or quotes. There is also no way to find all mails of the conversation the selected mail belongs to, even though replies and forwards usually carry a changed subject. I want sender and subject searches that find the right mails, and a new "Emails of same Conversation" entry in the search menu that searches all folders. Switching the add-in on or off must also stop failing when the mail inspector ribbon controls have not been created.

Today both sender searches build the query as the sender address wrapped in "urn:schemas:calendar:location:%3C…%3E". That is a calendar location property, not the sender, so the search cannot match on who sent the mail. The subject searches format "subject:{0}" with no quoting. A subject with several words is probably not kept together as one term, and a quote inside the subject would break the query. So I change the sender query to from:"address". The subject queries become subject:"…" with any double quotes removed from the subject first.

For the conversation search I add SearchEmailsOfSameConversation, and it follows the pattern of the existing handlers. It returns early when the add-in is not active. It takes the selected mail from EmailService.GetSelectedMail and asks EmailService.GetConversationRoot for the first mail of the thread. It then uses that mail's ConversationTopic. If there is no root, it uses the selected mail's topic. If the topic is blank, it falls back to the selected mail's Subject. I search on the topic rather than the subject because replies and forwards change the subject, probably with prefixes, while the topic stays the same. The query goes through the same SearchEmails path with olSearchScopeAllFolders, quoted like the subject searches. I do not build a separate way of walking the conversation, so all explorer searches behave the same way.

The edge case that needs care is releasing COM objects. GetConversationRoot may return the selected mail itself, and releasing that object twice would be wrong. So the finally block releases the root only when it is not the same reference as the selected mail, and then releases the selected mail once. I also switch every release in this class from Marshal.ReleaseComObject to ComObject.Release so all paths use one helper.

The new button needs the same wiring as its siblings. It needs a property and an OnClick handler. It is enabled in the IsActive update, turned on in the selection-change handler, and turned off again in that handler when the selected item does not fit. The add-in designer adds it to ExplorerSearchRibbonMenu with German and English captions. Separately, the inspector ribbon controls class creates no controls, so its properties can be null. Setting Enabled on each of them directly then fails, and I guard each of those assignments for null.

Several other things change alongside this. The WPF application is held as a plain object behind a private _wpfApplication property that casts it, so the class still loads where WPF is missing. The new static InitializeWindowInstance and DisposeWindowInstance record open windows in a locked dictionary keyed by object and report them to WindowManager.Current.OnWindowOpenened and OnWindowClosed. DisposeWindowInstance ignores a window that was never recorded. Startup now also calls UpdateManager.CheckForUpdateAtStartup. Other calls move to renamed members: EmailInlineResponseManager.Connect, the RibbonService Update…RibbonMenu methods, OpenSettingsWindow, CheckForUpdateExplicit, and IsOutlookToOld and IsOutlookToNew on the version window. The localization alias is needed to resolve LocalizationManager. I still need to check that each of these renamed members exists with a matching signature.

Tests should cover the following. The exact query strings for the sender and subject searches, including removal of quotes. For the conversation search: use of the root's topic, and the fallbacks to the selected mail's topic and then to its Subject. A single release when the root is the selected mail itself. Toggling IsActive with every inspector ribbon control left null, which must not throw. DisposeWindowInstance for an unknown window, which must do nothing, and open and close being reported in pairs for windows that were recorded.